The project-file and operation-result types are getting a consistent naming scheme across the code base. The image document class still uses the old accessors for a document's path, its file name and an operation's outcome. Once those types change, this class stops compiling, even though its behaviour should not change at all. It needs to use the new member names everywhere. The close prompt, the save, export and external-editor dialogs, and the displayed file name must keep working exactly as before, and so must every success test on save results.

Right now this document class reads an operation's outcome through a `Status` property on the result of `RunOperation` and of `SaveBitmapAndCommit`. It gets the document's location through `DocumentFile.GetPath()`, and it gets the proposed save name through `DocumentFile.GetFileName()`. It uses these in the close prompt, the commit after a save, the project save, the save-as flow, the three export dialogs, and the property that returns the displayed file name. The result types and `ProjectFile` are moving to a unified vocabulary elsewhere. The outcome becomes `Category` and the path becomes `GetSourcePath()`. Sibling preset classes already call `GetSourcePath()` where they used to call `GetFilePath()`, so two older path accessors collapse into one name. The name accessor becomes `GetSourceName()`. This file has to follow along, or it won't build.

I'm keeping this a pure rename. I could wrap the old names in local helpers or add shims on the file type, but that would leave two vocabularies side by side, and the sibling classes are clearly switching directly. So every call site here moves to the new member. `GetExportName()` doesn't appear in the renaming I'm following, so I leave those calls alone.

The risk in a change like this is changing a condition by accident, so I'm reading each comparison carefully. The close path treats a silent `WhiteBalance.Value1` run as fine when the outcome is `default(ExposureMode)` or `ExposureMode.Value7`, and asks the user otherwise. The commit after `SaveBitmapAndCommit` clears the dirty flag and raises DirtyChanged only on those same two values. The project save in mode `Value3` returns false on anything else. The save-as branch that reloads the file is stricter: it accepts only `ExposureMode.Value0`, and its comment says so. I keep that difference exactly as it is and don't "fix" it into the looser test. Only the property name changes in each of these spots; the enum values compared against stay the same.

Some edge cases carry over unchanged. The close prompt relies on `DocumentFile` being non-null when it builds the file name, and the comment states that assumption. The displayed-name property still returns null when no file is loaded, because the null check comes before the renamed call. `Path.GetDirectoryName` on the source path still feeds each dialog's `InitialDirectory`. If the new accessor returns the same string the old one did, a user sees no difference. I should check that `GetSourcePath()` really returns what `GetPath()` did for every file kind. For exports in particular, a "source" name could plausibly mean the original image and not the project file. If it does, the initial directories would move.

There are other users to check too. Any subclass or caller that still uses `.Status` on these results, or `GetPath()`/`GetFileName()` on `ProjectFile`, needs the same treatment. The preset-side code already moves `errorInfo.Status != FileStatus.Ok` to a comparison of `Category` against `ExposureMode.Value0`, so I'll look for any remaining `FileStatus` comparisons as well. A solution-wide build is the real check here.

Tests should pin down behaviour, not names. Closing a document with history should prompt only when the silent save returns something other than default or `Value7`. A successful save should clear the dirty flag, and a failing one should leave it set. The save-as reload should succeed only on `Value0`. The close prompt text and every save dialog should show the document's file name and start in its directory, the same as before.